Reports currently ignore choices made on the report page. The selected grouping, report sort order and group sort order do not reach the layout, and neither do the property's admin unit level names for captions. Where a report defines no cell sizes, the style's default sizes are not applied either. The layout should receive and honour all of these.

The ProcessMethod property today just returns GetProcessMethod(). Whatever the report page collected is never pushed onto the method object. That covers the group-by option, sort-by option and group sort option derived from FilterCriteiraObj, the AdminUnitsLevelName, and a fallback cell size. So the layout probably renders with its own defaults. I'll keep GetProcessMethod as the factory and decorate its result in the getter. Only ReportProcessingMethod carries these properties, so I use TryCast and leave other BaseProcessingMethod kinds untouched.

The Get* option helpers return nullables. GetValueOrDefault means an unset filter falls back to the enum's default value rather than throwing. CellSizeObject is only filled from CellSize.GetDefualt(GetStyle) when it is Nothing, so a report that sets its own sizes keeps them. The getter runs on every access, so the assignments repeat, but they are idempotent.

Tests should check three things. A chosen grouping and the two sort choices land on the layout. Nothing null is passed when filters are empty. An explicit CellSizeObject is not overwritten.